When a tool button's Start runs and no tool block matches, or the tool's GameManager flag is already set, tool and toolBtn stay null. The sprite toggling at the end then throws a NullReferenceException. Start should simply do nothing in that case.

Start compares gameObject against a series of tools found by name, such as "BPMachineTool". Inside a matching block it assigns tool and toolBtn only when the tool's GameManager flag, for example isBPTool, is false. After all the blocks it unconditionally disables the toolBtn sprite renderer and enables the tool's. If no block matches, or the flag blocks the assignment, both fields are still null and the GetComponent call throws. The existing comment even admits this.

I am adding an early return when tool is null, placed just before the two renderer lines. I could instead guard each block, but one check at the single point of use covers every branch. tool and toolBtn are set together in every block I wrote, so checking tool is probably enough. Still, I should confirm that each of the many blocks assigns both fields before relying on that. I also need to update both comments, because only a matched Start now does the toggling. A test should cover three cases. An unmatched object's Start raises no exception. A matched object whose flag is set also raises none. A matched object with the flag clear still hides the button and shows the tool.